When a browser posts a control's client state, it sends it URL-encoded in the hidden field, because request validation refuses raw markup. Today the server only understands raw XML there, so the posted state fails to load. Properties, sub-object settings and postback events from the client are lost. The server should accept the state whether it arrives URL-encoded or as plain XML.

LoadPostData reads postCollection[postDataKey] and returns false if it is null or empty. It then hands the string straight to an XmlDocument with no resolver. A URL-encoded value such as %3Cview%3E... is not well-formed XML, so parsing fails and nothing is applied. I want to decode only when needed. Well-formed XML state starts with '<', so a first character other than '<' marks it as encoded, and I run HttpUtility.UrlDecode on it. Raw posts, which tests or other callers may still send, keep working unchanged. The decode happens once, at this step only. Attribute values are encoded again inside the XML (Caption='Day%20two', CurrentMonth='2006%3a3%3a1'), and their own decoding further in must still see them encoded. This works because the browser encodes the whole payload on top of them. One edge case is leading whitespace before the XML: it would be treated as encoded, and UrlDecode should leave it roughly intact anyway. The class summary and method docs should mention the encoding.

The existing post-data test should build the value with HttpUtility.UrlEncode over the same XML. It should then check that Caption still comes out as "Day two", ScrollPosition as -1, and that LoadPostData returns true for the Next event. That proves the values are decoded exactly once overall.